The remote service communicator in the Windows service no longer builds against the shared common code. The connection-status and service-status enums now use upper-case member names, and the asynchronous event helper needs to be told how to start each handler. The communicator also never resolves the service's replies for first-time setup validation, detailed-logging state, Wi-Fi sync state, SMTP info and the service log, so callers waiting on those operations get no answer. The communicator should compile again, keep its connection and event behaviour, and return those replies to whoever requested them.

The communicator tracks its link to the remote service through the ServiceConnectionStatus property. Its setter logs the new value and raises ConnectionStatusChanged. The first time the status becomes connected, the event carries withMaintenance = true. wasConnectedBefore is set only after the event fires, so later connections carry false. The connect loop retries every RECONNECT_DELAY until the status is connected. connect() sets the status to connecting, then to connected or not-connected. The stay-alive loop drops back to connecting when pings stop coming back. serviceCommunicationError and Disconnect both set not-connected. All of these use the old mixed-case member names NotConnected, Connecting and Connected. onServiceStatusChanged compares against ServiceStatus.Ready. Those names no longer exist in the shared enums, which now use upper-case names, as the STARTING_UP value used elsewhere in the service suggests.

The renames are mechanical. Not-connected, connecting and connected map directly to NOT_CONNECTED, CONNECTING and CONNECTED. Every comparison and assignment keeps its meaning, including the withMaintenance rule and the retry and stay-alive loop conditions. The one name that does not map one to one is Ready. The enum's ready state is now called RUNNING, and I read it as the same state the old check meant. So the trySetResult on the operation id still happens only when the service reports it is up. I should confirm against the enum definition that RUNNING really is the "accepting work" state and not a broader one.

The event forwarding has a second break. DeviceSyncStatusReceived, ReadingReceived, UserDataIdsReceived, the two settings events, AutomationRuleActiveReceived, NdtRunningChanged and ManualTriggerExecutionResult are all raised through InvokeAsync(this, e). The helper now also takes a function that, given a handler delegate, starts it. It probably wants this because the generic helper cannot call BeginInvoke on an arbitrary delegate type itself. I could write a typed overload per event, but passing d => d.BeginInvoke(this, e, null, null) at each call site is the least code. It also keeps the behaviour the comment asks for: listener work starts off the WCF callback thread and does not hold it up. The early return for readings and user-data ids with an empty OperationId stays as it is. Those are unsolicited pushes and go only to listeners, not to the result table.

The missing replies need small handlers in the same style as the existing ones. Each hands the relevant payload to trySetResult under the reply's OperationId. These are ValidationResult for first-time setup, Value for detailed logging and Wi-Fi sync, SMTPInfo for SMTP info and Data for the service log. None of these replies is forwarded as a public event, since only the requester cares. The handlers still need to be attached to the WCF callback where the other reply handlers are wired. They also need to be detached in disconnectEvents, so a dropped callback stops feeding the shared table. I still need to check both places.

One edge case is a reply that arrives after its waiter gave up. Then trySetResult finds no pending operation. For these new handlers, ignoring the return value is fine. Also, wcfServiceCallback may be null when connect() fails early. disconnectEvents already returns on null, so adding more detach lines there is harmless.

Tests should pin down the status sequence. The first transition to CONNECTED raises withMaintenance = true, and a reconnect after NOT_CONNECTED raises false. A RUNNING service-status reply should complete its pending operation. Each of the five new reply kinds, sent with a known OperationId, should resolve the matching waiting call with its payload. Pushed readings with an empty id should still reach ReadingReceived subscribers, without blocking the callback thread.